The code that turns mesh points, edges and faces into a component's vertices, edges and polygons no longer builds cleanly now that the mesh helper types live as nested types of BaseComponent. Its references to MeshPoint and MeshEdge need to bind to BaseComponent's versions again. Unqualified MeshEdge is the risky one: it may clash with, or quietly bind to, another type of that name in the LanlaNor.AnimationDesign namespace. Mesh building must compile against the reorganised base component and behave exactly as it does today. Face claiming, cloned-point edges and the edge geometry records must all stay the same.

This routine builds MeshEdge objects between pairs of MeshPoints and looks them up again per face with vA.GetEdge(vA, vB). It lets the first face claim an edge and the second fill meshFaceB. It gives sides touching cloned points a new edge owned by one face only. After that it creates an Edge per mesh edge and fills component.ar_EdgeGeometryInfos with vertA, vertB, polyA and polyB, storing -1 for a missing face or polygon. Finally it hangs each point's meshEgdes onto the matching BaseVertex. Everywhere it names MeshPoint and MeshEdge without qualification.

The helper types now sit inside BaseComponent, and the designer's Component is a partial class deriving from it. This file lives in LanlaNor.AnimationDesign and probably is not nested in BaseComponent, so those short names no longer resolve the way they did. A `using static LanlaNor.BaseComponent;` directive brings the nested types into scope, and MeshPoint can stay short through it. MeshEdge needs more care. A type declared in the enclosing namespace wins over anything imported by a using directive. If LanlaNor.AnimationDesign has its own MeshEdge, which the build errors or neighbouring code probably point to, the short name would bind there and not to the nested class. That would either fail to compile or, worse, compile against the wrong type.

So I qualify every MeshEdge as BaseComponent.MeshEdge. That covers the declarations, the array of edge references, the casts out of ar_meshEdges and meshFace.meshEdges, and the foreach over a point's edges. I could alias it or rename one of the clashing types instead. An alias hides which type is meant from a reader, though, and renaming reaches into files well beyond this one. Writing the qualified name is noisy in the long polyA/polyB expressions, but it is unambiguous and keeps the change local.

The casts matter most. ar_meshEdges and meshEdges are untyped ArrayLists, so a cast to the wrong MeshEdge would still compile. It would only throw InvalidCastException at run time. Likewise, the foreach over meshEgdes casts each element silently. I check that every cast and every construction, including the parameterless `new BaseComponent.MeshEdge()` used for cloned-point sides, names the same nested type. I also check that MeshPoint.AddEdge and GetEdge take and return that type. Whether MeshPoint's edge list and GetEdge in BaseComponent really use the nested MeshEdge still needs a look there.

Nothing about the logic should move. The degenerate-face skip, the exceptions when vA equals vB or when GetEdge returns null, first-claim ownership and the -1 fallback all stay as they are. Other callers that still say MeshEdge unqualified inside this namespace probably hit the same binding problem and need the same treatment. The search has to cover the whole project, not just this file.

A test should build a component from a small mesh where two faces share an edge. It should assert one Edge per shared side, and vertA/vertB matching the point vertices. PolyA and polyB should give the two polygon indices, with -1 on open border edges. Then it should build a mesh with a split (cloned) point and check that the touching sides get face-owned edges. It should also include a degenerate face and confirm that face is skipped. Each vertex should end up with exactly the edges of its mesh point, and nothing should throw a cast exception.